The PDF reference gets several things wrong. A view column whose base column carries an annotation shows a different text than the base column's annotated description. A list inside a table cell (for example the Books description on the Tables page) does not come out as separate bulleted lines. Remarks emphasised with a namespaced d:role="strong" come out italic instead of bold. The output should match what the annotations say.

For a view column with a base column, the code currently builds its description through base.ApplyAnnotations with baseColumn.Title as the last argument. That probably does not find the base column's annotation, so the view shows something other than the annotated text. In the sample, the BookList view comes out with "Full name of the author." where the Authors table says "Name under which the author publishes.". I will build the Annotation from the base column's Name and its table, and read it through Annotation.GetXml, falling back to baseColumn.Description. The PDF then repeats the annotated text under the view.

In RenderInline, listitem elements fall through to the default case, so items run together. I will give each item a bullet and start it on a new line unless it is the first content. The role lookup only reads the unqualified "role" attribute, so a DocBook-namespaced d:role is missed and the emphasis turns italic. I will check the namespaced attribute first. The test should pin the view text in document order, the bullets regex inside the Books cell, and the absence of an italic font in the pdffonts output.